When the payment terminal reports a successful or aborted payment, the terminal state changes and progress is reported, but the amount actually paid is never read from the response. Callers therefore cannot learn how much was charged. They are also not told when the outcome arrives, except through progress reports. The caller should get the paid amount (zero on abort) and be notified on success or abort.

Right now the switch on OverallResult sets TerminalState and calls ReportProgress for "Success" and "Aborted", and nothing more. CardServiceResponse maps only the root attributes, and its own doc comment says child elements are ignored. So the Tender element, which carries the total amount, is dropped during deserialization. I'll map Tender as an XmlElement in the IXRetail namespace, reusing the existing Ccv.Tender type rather than writing a new one. On success I'll parse Tender.TotalAmount.Text into AmountPayed with CultureInfo.InvariantCulture, so a decimal point parses the same on any machine locale. On abort AmountPayed becomes 0. After the state is set, OnSucces and OnAborted raise the outcome to callers.

Edge cases: a success response with no Tender, or an empty amount text, will throw during parsing. I need to check whether the surrounding code catches that. The namespace has to match the terminal's XML, or Tender will silently come back null. I'll update the class doc comment too. A test should deserialize a sample success response and assert the parsed amount. It should also check that abort gives zero and that each handler fires.